The payroll list reports grid shows its column headers as raw internal field names like "GelirVergisiMatrahi", "IcraKesintisiDosyaNo1" or the misspelled "DamgarVergisiHesaplanan", instead of readable Turkish headers. Every time a list is loaded, the grid's columns are also thrown away and rebuilt, so any width, order or visibility the user sets is lost on the next load. Please have the grid show proper Turkish captions such as "T.C. Kimlik No" and "Ele Geçen", and keep its columns across reloads. The printed .repx lists must keep working as they do today.

Today the report form keeps a flat string array, Alanlar, listing the Bordro fields that make up every list. When a list loads, each name becomes a column of dtRapor, and a row is built per payroll line by reading those fields through Deger. Lines are skipped when the list is about a deduction in Kesintiler and the line's value for it is not above zero. Afterwards the grid is reset: gcBordro.DataSource is set to null, gvBordro.Columns is cleared, and the fresh DataTable is bound.

Because the view has no columns when the table is bound, the grid probably builds them itself from the DataTable. That means each header is just the DataColumn name, which is the internal property name. The Turkish user sees "SGKGelir" where "SGK İşçi" is meant, and the typo in "DamgarVergisiHesaplanan" shows up on screen. The clear before every bind also wipes whatever the user did to the columns.

I don't want to rename the DataTable columns to Turkish text. The .repx files pick their fields by these names, and Deger and Kesintiler look values up by them too, so the names have to stay as they are. Setting DataColumn.Caption is an option, but I'd rather not rely on the grid picking that up. The cleanest fix keeps the field name and its caption together in one place. I'll turn Alanlar into pairs: the first entry is the field name, the second is the grid caption. Every existing use then reads the first entry: creating the DataTable columns and passing the name to Deger for each row. The order of Alanlar stays the same, so the row arrays still line up with the table columns.

For the grid, I'll stop nulling the data source and clearing columns. Instead, I'll add the columns myself, only when gvBordro has none yet. Each one gets the FieldName, the Turkish Caption, a Name of "col" plus the field, and a VisibleIndex equal to its position in Alanlar. After the first load the columns survive. Since each new dtRapor uses the same column names, rebinding just fills the existing columns again, and any user layout changes persist between lists. One thing to check is whether gvBordro has columns from the designer. If it does, the Count == 0 guard would skip my captions entirely, so the designer file needs a look to confirm the view starts empty.

The edge cases are mostly about reloads. Switching from one list to another, for example from a general list to a deduction list, must not add columns twice. The guard handles that. Empty results, where every line is filtered out by the deduction check, should still show captioned headers, because the columns are built no matter how many rows there are. The DataTable columns stay typed as object, so nothing about formatting changes here.

A test should load a list and check that each grid column's caption matches the second entry of its pair and that its FieldName matches the first. It should then load a second, different list and confirm the column count still equals Alanlar.Length, with no duplicates and the same order. Finally it should confirm that the DataTable column names, and so what the .repx reports bind to, are still the plain field names.